This is a small readability cleanup in the EHPN interface code that deserializes incoming DPN envelope messages. The local variable holding the deserialized UkonceniDpnInfo message is named inconsistently with its siblings (vodpn, vzdpn, trdpn, zmdpn, stdpn), which makes the cascade of deserialization attempts harder to scan. The generic envelope deserialization helper also keeps a temporary it doesn't need. Tidy both so the code reads uniformly. Nothing a caller sees should change: the same message types are recognised, the same result is returned and the same segment type is reported.

The method tries to deserialize the XML content as each DPN message type in turn through nested try/catch blocks around oDeserializeEnvelopeFile. It keeps one local per type and afterwards returns the first non-null one, setting typseg. Every local follows a short two-letter-plus-"dpn" pattern except unkdpn, which holds the UkonceniDpnInfoV2Type. That stray "n" reads like a typo and breaks the visual pattern that lets me check each branch against its type and GRpnctsnEnum value.

I am renaming it to ukdpn in all three places: the declaration, the assignment inside its catch block, and the null check with its return. A plain rename keeps the nesting order and exception handling exactly as they are, so which type wins for a given payload does not change. I am not restructuring the cascade into something like a lookup table, even though it looks repetitive, because that would alter the control flow and is outside a naming cleanup.

In the helper that builds an XmlSerializer via GSerializerFactory.GetXmlSerializer and deserializes from a StringReader, the retobj temporary adds nothing, so I return the result of Deserialize directly. Exceptions still propagate to the callers' catch blocks as before. The StringReader is still not disposed, and I am leaving that alone. No new tests are needed beyond the existing coverage. A check that an UkonceniDpnInfo envelope still comes back with typseg set to UkonceniDpnInfo would pin down the renamed path.